The PvP match test fails if it runs during the rank rob settlement hour, 23:00–24:00 server time. In that hour the rank rob tab shows no list and no rob is offered. The test should handle that hour: it should confirm nothing was spent, then leave the page.

Right now the test opens the ranking page and checks that it is on RANK_ROB / RANK_ROB_BATTLE. It then waits with RunUntil for rank.RankDic.Count > 0 and expects 1 + OtherPcList.Count rows. In the settlement hour the client never asks for the list, so the wait times out and the run fails. Failing only at night makes it look flaky. A wait for the rank rob list's rows appears in GuildJobTests and TownBattleJobTests too. I'll put the hour check in one fixture helper that all three call, so the 23:00 rule is not copied around. The helper uses the server's local time, not the machine clock. It reports whether the list is in, and in the hour it asserts that there are no rows. From Monday to Saturday it also checks that the settlement note is shown and refresh is off.

When the helper says there is no list, this test should stop early. Before stopping it asserts that the key amount in RechargeAssetMap is unchanged and that EngineHost.Exceptions has not grown. Then it returns to the world map so the fixture stays usable. Outside the hour the rob flow runs as before.